This entity in ERP.Database exposes only a code and a description. It has no way to hold a risk threshold, either as a monetary amount or as a percentage, so that data cannot be stored or read through the model. Both values are needed, and both must be optional.

The class in ERP.Database has private backing fields for _code and _description. Each is exposed through a property whose setter calls SetProperty with nameof, presumably so change notification fires. I need two more values: a risk amount and a risk percentage. Either one may be absent, so I make both decimal? rather than decimal, which keeps null distinct from zero. Other entities changing alongside this one, such as PurchaseLimit.Limit, use the same nullable decimal pattern.

I keep the same backing-field and SetProperty shape instead of auto-properties, so notification behaves like the existing properties. The database mapping or schema probably needs a matching column for each property, and that still needs a look. A test should check that setting RiskAmount and RiskPercentage raises a change for the correct property name, and that null round-trips without becoming zero.